The local byte array used to clear the three dialog string buffers is named `ba`, which says nothing about its purpose. Anyone reading the buffer setup has to trace the loop to learn that it only holds zeros. The array should get a name that states its role, with no change in behaviour.

Right now the setup allocates `_fileNameBuffer`, `_fileTitleBuffer` and `_titleBuffer` with `Marshal.AllocCoTaskMem(_MAX_PATH * 2)`. It then fills a byte array of `_MAX_PATH * 2 + 2` elements with zeros and copies `_MAX_PATH * 2` bytes of it into each buffer. The comment right after explains why the zeroing matters: later copies write string bytes without a terminator. Given that, the array's name should say "zeros" and not a cryptic `ba`. I'm renaming it to `zeroBytes` and updating the loop and the three `Marshal.Copy` calls to match.

I'm leaving the explicit zeroing loop in place, even though a new C# byte array already starts at zero. Removing it would be a behaviour-neutral cleanup of a different kind, and I want this change to stay a pure rename. The array size, copy lengths and the comment about the 260-character limit stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that it still builds and that the dialog buffers behave as before.